When a trace's top title is set to be centred (CenterTraceTopTitle), it does not land in the middle of the trace's width, and the space recorded for it so other items avoid it stays at the left edge, not under the drawn text. Centred titles should appear centred over the trace, and the reserved box should match where the title is actually drawn, so other labels avoid the right area.

Right now the title's EnhancedStringDisplay always gets Xstart = testLeft, whether or not CenterTraceTopTitle is on. With centring on, the string is drawn centred on Xstart. The display class is also being changed so the rotated and unrotated draw paths use the aligned xstart and ystart rather than the raw Xstart and Ystart, so the centring will really take effect. That means passing the left edge centres the title on the trace's left border. The fix is to pass testLeft + width / 2 when centring and keep testLeft otherwise. I would rather not turn centring off and compute the left offset myself, because the display object already handles alignment and is constructed with the CenterTraceTopTitle flag.

The avoidance box is the other half. It is added from testLeft to testLeft + result, where result comes from measure.GetLength(). For a centred title that box is wrong, so I compute titleLeft = testLeft + (width - result) / 2 when centring, and testLeft otherwise. If result is larger than width, titleLeft ends up left of testLeft, which still matches a text centred on the midpoint. Integer division can drift by a pixel; that is acceptable. A test should check that with centring on, the recorded box is centred on testLeft + width / 2 and is result wide, and that with centring off it is unchanged.